Inside the lobby team-balancing code, the two loops that count human players on team one and team two use an inner index named i2, which reads awkwardly next to the outer index i. The wanted outcome is clearer, conventional inner loop naming, with the counting behaviour left exactly as it is.

Inside a loop over uiMenuLobby.uiPlayers indexed by i, the branch for players whose team is 0 counts how many entries in teamOneMembers and in teamTwoMembers have playerType equal to PlayerType.Human. Each count is a separate for loop over its list, and both loops declare their own counter named i2. That compiles, because the two declarations are in sibling scopes, but i2 looks like a typo or a variant of i. It makes a reader check whether the outer index is being reused by mistake.

I'm renaming both counters to j, the usual name for a nested index. I keep the two loops separate rather than merging them, since the lists can differ in length. The bounds stay the same: j starts at 0 and stops before each list's Count, and the Human comparison and the increments of numHumansOnTeamOne and numHumansOnTeamTwo are untouched. Nothing else in the file needs to change. This is purely a readability change, so I don't add a new test. Any existing checks on lobby team balancing should behave the same.